The in-battle status text builds its string in a temporary local that is used only once before being assigned to the text component. I want that local gone so Update reads as one direct assignment, with the displayed text and update behaviour unchanged. The point is readability in a hot per-frame method.

Right now Update checks GameC.isBattleScene and, when it is true, formats the chapter index, next level index, difficulty setting and score into a local string t. The very next line assigns t to textComponent.text. The local adds nothing: there is no branching, logging or reuse between the two lines. So I am folding the string.Format call straight into the assignment. The format string and argument order stay exactly as they are, so the label keeps the form "Chapter {0} - Part {1}", then the difficulty line, then "Score: {3}".

I considered going further, for example caching the singletons or only reformatting when a value changes. That changes behaviour and timing, and it is beyond this cleanup. Nothing else in this method depends on t. There is no real logic to test. A quick check should confirm the battle HUD text still shows the same content each frame and stays untouched outside battle scenes.